The helper that attaches a byte-block view onto a range of a host buffer has a cryptic name, `ckv`, that says nothing about its purpose. Three callers in Module1 depend on it, and readers can't tell what they do without opening the helper. Give it a descriptive name so the call sites read clearly, with no change in behavior.

Three places in Module1 call `ckv(b, HostBuf, offset, length)`. The first builds a view from an offset to the end of the host's content, using `GetUsedLength(HostBuf) - offset` as the length. The second passes an explicit byte count. `AttachHostBufferFrom` passes 0xFFFF and returns the helper's `b_ByteBlock*` result. The name `ckv` is unclear. Judging from these callers and the comment "View of the host's content from offset to its end", it attaches a wrapper to a range of a host buffer, so I'm renaming it `AttachHostRange`. That fits the existing `AttachHostBufferFrom` naming better than something generic. This is a pure rename: the arguments, the casts, and the 0xFFFF sentinel stay as they are.

The definition of `ckv` is in another file and has to be renamed together with these callers. I still need to search the whole project for other `ckv` references, including any partial-class pieces of Module1, so nothing is left pointing at the old name. There is no new logic, so the build itself is the main check. A test of `AttachHostBufferFrom` and the other two wrappers should show the same attached range before and after the rename.